The context menu in the All Slides grid asks for its New Slide, Move Up and Move Down actions by names that no longer match the slide context actions the filmstrip menu uses. The two menus should request the same actions, so that New Slide, Move Up and Move Down in the grid add or reorder slides exactly as they do in the filmstrip. It matters because a mismatch can stop the project building. If the handler reads an action it does not recognise as something else, a reorder could even delete a slide.

In the All Slides view, the menu's New Slide item passes SlideContextAction.AddAfter to ApplyContextAsync, and Move Up and Move Down pass MoveEarlier and MoveLater. The filmstrip menu uses a different set of names for the same ideas: New, Duplicate, ToggleHidden and MoveUp. The old names in this view therefore probably no longer line up with the action set. I will switch this view to NewAfter, MoveUp and MoveDown. Duplicate, ToggleHidden and Delete already use names the filmstrip shares, so I leave them alone. I also keep the enable conditions as they are: Move Up needs slide.Index > 0, and Move Down needs slide.Index + 1 < owner.Slides.Count.

The risky part is the dispatcher. In SlidesEditorViewModel the switch sends any action it doesn't list to the default branch, and that branch deletes the selected slide. I am now adding a ToggleHidden case there so that hiding doesn't fall through to deletion. I still need to check that NewAfter, MoveUp and MoveDown each reach a real case on every path ApplyContextAsync takes. The move branch compares against SlideContextAction.Up, which is unclear next to MoveUp and needs a look. Otherwise a Move Down from the grid could quietly delete the slide instead of moving it.

For tests, the filmstrip test will now toggle Hidden and assert that the summary reflects it before deleting. I would also like a test on this path that checks New Slide raises the slide count. It should also check that Move Up and Move Down change a slide's index by one and leave the count unchanged, so no slide is deleted.